When a pipe runs at an angle to the work plane's axes, the section extent reported in work-plane coordinates is wrong. A section taken along a pipe running toward -Y, for example, gives a box that leaves part of the pipe out. The reported MinX/MinY/MaxX/MaxY should span the whole pipe however the plane is turned relative to world X and Y.

Right now the code builds a world-axis-aligned box around the pipe. The X/Y extent comes from sminx, sminy, smaxx and smaxy, and Z spans the pipe end points. It then sends only the two corners minPoint and maxpoint through workPlaneTrans.Inverse. With a rotated plane those two transformed points are no longer the extreme corners. One coordinate can even come out with min greater than max, so the extent in the plane shrinks or comes out inverted. That is why a pipe running from (0,10,0) to (20,0,2), cut with BasisX along (2,-1), gets a box that is too small.

The fix I want is to transform all eight corners of the world box into the plane and take the per-axis min and max there. I'd rather do that than just swap components afterward, because a swap only covers axis flips and fails for arbitrary rotations. Z is set to 0 in the resulting points. I believe only X and Y feed the section extent, but that still needs a check against how PipeSectInfo uses minPoint and maxpoint afterward. The existing test with BasisZ = -BasisY should still pass unchanged. A new test should cut along the (2,-1) direction and pin MinX to -√20, MaxX to √320, and Y to the range 0 to 2.